The animation state code in ActorAniStateBase is harder to read than it needs to be. The reset routine guards on a raw integer cast of the current motion, not on the named "no motion" value. Locals have vague names like strTemp and fValue. The clip lookups store a result in a temporary only to return it on the next line. The sibling prop animation state class has the same habits. I want both classes tidied so the intent is obvious at a glance, with no change in behaviour: the same clips resolved, the same pause and restore of speed, the same reset rules.

DoAnimationLegacy_Reset replays _eCurMotion through DoAnimationLegacy with bImm set to true. It skips the replay only when (int)_eCurMotion is 0. The comment beside it talks about "the motion value is 0", so a reader has to know which enum member sits at zero to see what the guard means. The enum has an ACTOR_ANI_NONE member, and that is plainly the intended meaning. I'll compare against eActorAnimationDefine.ACTOR_ANI_NONE directly and reword the comment to match. That is behaviour-preserving only if ACTOR_ANI_NONE really has the value 0. I infer that it probably does, but I still need to check the enum declaration before trusting the rewrite. If it does not, the new guard would skip a different motion than before, and that would be a real behaviour change, not a cleanup.

The two GetClip overloads each hold their result in a local (strReal, kClip) that is returned on the next line. These locals add nothing. The enum overload can pass GetRealMotionString(eMotion) straight into the string overload. The string overload can return _kProperty._kAni.GetClip(strMotion) directly. ActorPropAniStateBase has an identical string GetClip with the same throwaway kClip, so I'll apply the same collapse there to keep the two classes in step.

GetRealMotionString is a plain switch from enum to animation name, building its result in strTemp. "Temp" says nothing about what the string is, so I'll rename it strMotion. That matches the parameter name used by GetClip(string strMotion), so the mapping reads as producing the very thing the lookup consumes. The case labels and the strings they return stay exactly as they are. Any motion without a case, including ACTOR_ANI_NONE if it is missing from the switch, still falls through to null. I'm deliberately not adding a default branch or touching the null return. That would change what callers get back, and it belongs to a separate decision.

PauseCurClip reads the current speed into fValue. It bails out with yield break when that speed is at or below 0.01f or when _bIsEnableDelay is false. Otherwise it waits using a TimeHelper and at the end restores the speed it read. The whole point of that local is that it is the speed from before the pause, so fOldSpeed says it outright. The comparison stays exactly as written, 0.01f >= fOldSpeed, and the flag check is unchanged. The prop class has the same coroutine with fValue in the same role, and its comment already says "Restores the speed read before the pause". Renaming it there too keeps the two coroutines reading alike.

I considered going further. I could fold the duplicated PauseCurClip and GetClip into a shared base, or tidy the prop class's differently ordered conditions (fOldSpeed <= 0.01f) to match this file's style. I'm leaving both alone. Merging the classes touches their inheritance and every caller, which is far beyond a readability pass. Reordering operands adds churn without adding clarity.

Since nothing observable should change, tests should pin down the current behaviour. GetRealMotionString should return the same string for every mapped enum value and null for an unmapped one. The enum overload of GetClip should resolve the same clip as calling the string overload with that mapped name. DoAnimationLegacy_Reset should do nothing when the current motion is ACTOR_ANI_NONE and should replay otherwise. PauseCurClip should exit without waiting when speed is at or below 0.01f or delay is disabled, and otherwise should end with the clip back at its pre-pause speed.